In a BimlScript document, the structure matcher does not pair XML start and end tags. With the caret on `<Packages>` or on `</Packages>` in something like `<Biml><Packages><Package /></Packages></Biml>`, nothing is highlighted as the matching tag. BimlScript lexes its XML with the XML lexer, but the ids the matcher looks for are not the ids that lexer produces, so tag matching never fires. Users should get the opening and closing tag highlighted from either side, as they do for brackets. CDATA, comments and processing instructions should pair the same way.

The matcher pairs tokens by id through the `CSharpTokenType` enum. Brackets use fixed ids, which the indent provider and text formatter also name. The XML entries are numbered from 10200 upward in declaration order: start-tag begin, middle and end, then end-tag begin, middle and end, then CDATA, comment, doctype, PI and whitespace markers. Those numbers look like they were meant for XML inside C# documentation comments. BimlScript markup is lexed by Actipro's XML lexer, which emits `XmlTokenId` values. Those values are probably unrelated to 10200 and up, so no XML token in a BimlScript document ever matches an enum member. That is why pairing fails.

I could translate token ids inside the matcher. It is simpler to make the enum values themselves equal the XML lexer's ids: `StartXmlTagBegin = XmlTokenId.StartTagStartDelimiter`, `StartXmlTagMiddle = XmlTokenId.StartTagName`, and so on through the end-tag, CDATA, comment and processing-instruction delimiters. Then the existing matching logic works unchanged. The XML lexer has no doctype or whitespace-marker tokens. I give those members fixed values of their own, 10206 and 10208, each followed by its implicit successor, so they can never collide with a real token and never match. The summary comment needs rewriting so it no longer claims these are C# doc-comment ids. Two things still need a look. I should check that no explicit XML value equals one of the bracket or comment ids. I should also check that nothing else in the project relies on the old 10200-based numbering or on the XML members' implicit ordering.

The test should put the caret on the start tag and, separately, on the end tag of `<Packages>` inside `<Biml><Packages><Package /></Packages></Biml>`. In both cases it should assert that the results' text is exactly `<Packages`, `>` and `</Packages>`. That pins the pairing from either side and shows the self-closing `<Package />` between them is skipped.